Several test classes each work out the player's total upgrade level by adding throwingForce, superShootMultiplicator, energyLevel and bounceResistance by hand. The shot tests spell the sum out inline twice, and the menu tests keep a private helper for it. The tests should get this total from one shared place, so that a change to the upgrade stats means one edit and the copies cannot drift apart.

In ShotTests, two assertions spell out gms.throwingForce + gms.superShootMultiplicator + gms.energyLevel + gms.bounceResistance. One checks that the total is 5 after a shot. The other pairs it with quest1Value in a check against 0 and 15. MenuTests has its own static Levels(GameManagerScript) helper for the same sum. The duplication is the whole problem. It causes no wrong results today, but a fifth stat would have to be found and added in several spots. The Game fixture already exposes gms, so I'm putting a Levels property there. It is the natural home and avoids a static helper that every class would have to reach into. While I'm at it, I'm making Host.At public and using it in FlightTests in place of FlightTests' own copy, which formats without the invariant culture.

For ShotTests, the change is only a substitution: both assertions call game.Levels and keep their expected values, 5 and the { 0, 15 } pair. The behaviour under test stays the same, so no new test is needed. The existing assertions should still pass unchanged, and they show that the shared property matches the old inline sum.